The history window opens as an empty dialog. It shows no history grid, there is nothing to close it with, and no data is ever loaded. Resources are not released when it goes away either. Users who open history from the notes screen should see the full history view filling the window, resizing with it. A Close button should sit at the bottom right and also respond to Escape. The history should load from the notes data access and lookups the form is built with, so the window is actually usable for reviewing past edits.

At present almost every member of this form is an empty shell. The constructor passes the notes data access and lookups to the base form but never builds any controls. InitializeComponent has no body, so the window has no children. LoadDataAsync and the OnFormLoadAsync override are both empty, and CloseButton_Click does nothing. Dispose is empty as well: it does not dispose components and does not call base.Dispose. The result is a blank window that leaks whatever it holds.

The fix is to make the form a thin host around the existing ViewHistoryControl. InitializeComponent creates the components container, the history control and a DevExpress SimpleButton for closing. The control is anchored on all four sides and sized to the upper part of the client area. The button is anchored bottom-right below it, is set as the form's CancelButton and is wired to CloseButton_Click, which calls Close. The constructor must call InitializeComponent. The fields for the control, the button and components probably live in the form's other partial declarations, and I still need to check they exist with matching names and types. Dispose disposes components when disposing and always calls base.Dispose.

For loading, I put the single call that initialises the control with DataAccess and Lookups inside LoadDataAsync. I also drop the empty OnFormLoadAsync override instead of filling it in. Its own comment says data retrieval belongs in LoadDataAsync, and an empty override probably hides whatever the base form does on load, possibly including the call to LoadDataAsync. I want to confirm that in the base class. I keep the NoInlining attribute on LoadDataAsync. The dependency-injection using is no longer referenced, so it goes.

Edge cases: Escape must close the dialog through CancelButton, and resizing must keep the grid filling the window with the button pinned bottom-right. If DataAccess or Lookups were null at load time, the control's Initialize would fail, so it is worth checking that the base constructor has stored them before load runs. Tests should pin down four things: showing the form calls the control's initialisation exactly once with the injected data access and lookups; both the Close button and Escape close the form; the control and button are the form's children with the expected anchors; and disposing the form disposes its components without throwing.